The waiting-list entity is filed under the Offices category, while the related clinic entities (reservations, sessions, workshops, web reservation items) belong together under one clinic grouping. Its request-type lookup also points at a list kind named only for the waiting list, so the same request types are not shared with other screens. The waiting list should sit in the clinic group and use the shared request-type list.

Right now C_Waiting_List sets Z_Category to Category.Offices. Its Code_SL_Type property is built with Noe_Child.C_SL_Waiting_List, so its request-type dropdown draws from a list kind that only this table uses. C_Reservation, C_Session and C_Customer each point their own Code_SL_Type at some other list kind, and the reservation and web reservation items entities sit in other categories. The grouping and lookup naming is fragmented, and waiting-list requests cannot line up with the request types used elsewhere.

I am moving the category to Category.Clinic and pointing Code_SL_Type at Noe_Child.SL_Type. The same rename is happening in the sibling entities, so I am not keeping a separate waiting-list enum member. Existing smart-list rows tagged with the old child kind probably need migrating or re-tagging, and that still needs a look. The old enum members may still be referenced by forms or menu code keyed on Category.Offices. A test should confirm that the waiting-list form lists under the clinic menu and that its request-type dropdown shows the same options as a reservation's.